Every tag-tab handler in the form wraps its read or write in its own copy of the same try/catch. The catch logs the reader's ApplicationException, disconnects and shows the message. The ISO 15693 and SRX write handlers are also near line-for-line duplicates of each other. This is repetitive and easy to let drift: a fix to the failure path in one tab can be missed in another. The behaviour should stay exactly as it is. Reading or writing a page or block still shows the data or a "Error reading …"/"Error writing block!" message, and a communication failure still logs, disconnects and reports.

Right now each tag tab handles a communication failure itself. The UltraLight page selection, the ISO 15693 and SRX block selections, and the ISO 15693 and SRX write buttons all put their calls inside a try block. Each catches ApplicationException, adds the message to myLog, calls Disconnect, and shows the message in an error box. The shared ReadTagData helper already does the display part. It calls Handler.ReadData, puts the first eight hex characters into the box, or clears the box and reports "Error reading " plus the item name. It does nothing about exceptions, though, so every caller has to.

The cause is that the exception handling sits at the wrong level. The ReadData call that can throw is inside ReadTagData, so that is where the catch belongs. I'll move the try/catch into ReadTagData. Then the three selection handlers shrink to setting SelectedPage or SelectedBlock and calling the helper. Setting the selected index is only a property assignment on the handler object. I expect it doesn't talk to the reader, so I'm fine leaving it outside the try, though that is worth a quick check in the TXP classes.

The two write handlers differ only in which handler and which text box they use. So I'll add a second helper next to ReadTagData. It takes a TXP and a TextBox, calls WriteData on the bytes from HexStrToByteArr, shows "Error writing block!" when that returns false, and then reads the block back through ReadTagData. It gets the same catch as the read helper, because WriteData can throw too. I considered making the write path reuse the read helper's catch alone. But the write itself happens outside ReadTagData, so it needs its own. The helper has "block" in its message, so the UltraLight write button, which probably says "page", should stay as it is for now.

One edge case comes from nesting. When the read-back inside the write helper throws, ReadTagData's catch handles it, and Disconnect and the message box run exactly once, as they do today. The read-back call sits inside the write helper's try. But since the inner catch absorbs the exception, the outer catch never runs a second time. The order inside each catch stays the same: log, then Disconnect, then the box. That means the log's last line is still the error text when the test reads it.

I also need to keep the guard that returns early when SelectedIndex is below zero in each selection handler. Without it the helper would be called with an invalid page.

On tests, the form-level tests are already being reshaped. The duplicated Form1 scaffolding moves into a shared abstract Form1Test base with protected C, Click, Connect, Reconnect, Log and Text, and the tag-type tests move elsewhere. The test that should hold this change in place is the existing communication-error case on a tag tab. After a failure, the last log line should end with "Communication error!", lbModule should read "Not connected", and the tag tab should be disabled. Search, read and write round trips on the ISO 15693 and SRX tabs should keep showing the same four-byte values as before.